The controller page loads the "PWF1" list design from its own fixed site address. In the test harness, that address should be answered as an alternate address of the seed's web application, the way a real farm would resolve it. The test's explanation should say so.

ControllerRendersTheInlineCustomizationAndTheRequestValues seeds a list titled "PWF1" through the edit callback of Serve. It then requests BELRELIOPowerWebFormsController.aspx under ServedFarm.Layouts with _InLineCustomization=1 and RootFolder=/Lists/PWF1/Sub. The page itself reads the list design from a fixed site URL. The current comment says only that "the farm answers" that site. That suggests the served farm treats the address as a separate endpoint, or accepts any address, when what makes the lookup work is that the address maps onto the seed's web application.

The harness change that registers the fixed address as an alternate address of the seed's web application probably lives in other files, and they still need a look. In this test the seed edit, the request and the assertions stay as they are, so only the comment changes. The test should still pin down that the inline customization and the request values come through when the list is reached through that alternate address.